Code across the project looks up data systems through `App.Game.DataSysMgr.GetDataSys` using several different key sources. Some call sites pass name constants and others cast indices from unrelated enums, such as game-event values. This makes it easy to fetch the wrong system and hard to see which system a call means. Every lookup should go through one consistent set of data-system identifiers, including the building info frame's lookups for soldier recruitment and warriors.

In this frame, the soldier-recruitment panel gets `DataSysSoldierRecruitment` with `DataSysNames.SoldierRecruitment` and then indexes `Units[SelBuilding.ServerId]`. The soldier-upgrade panel gets `DataSysWarrior` with `DataSysNames.Warrior`. Elsewhere the same manager is called with `DataSysNames.DataSysWarrior`, `(int)DataSysIndex.Warrior`, `(int)DataSysConfig.Def.Item`, and even `(int)EGameEvent.User`. That means at least four parallel key schemes exist, and the event enum only works if its values happen to line up. I'm moving every call to the single `DataSysID` enum (`DS_SOLDIERRECRUITMENT`, `DS_WARRIOR`, and so on). Picking one of the existing name tables instead would keep ambiguity such as `Warrior` versus `DataSysWarrior`.

Here the calls return through `as`, and the recruitment result is dereferenced right away. If the new ID resolves to a different system, this surfaces as a null reference at `.Units`, or later at `warrior`. The main risk is the overload: these sites pass the enum directly, while others cast to `int`. I need to confirm `GetDataSys` accepts both forms and maps them to the same registration. A test should fetch each system by its `DataSysID` and check both its concrete type and that it is non-null. After this, the old name and index constants can probably be removed once no callers remain.